Two test classes each carry a private helper that builds an .xlsx workbook from pipe-separated text for the Excel import tests. The copies have drifted apart: one stores numeric-looking cells as numbers, the other stores every cell as text. Because of this, the workshop tests upload workbooks that are typed differently from those in the import tests, and any fix has to be made twice. I want one shared way to build these test workbooks that every test class uses, with numeric cells always stored as numbers, so uploads look the same everywhere.

Today the import test class has a static Book(params string[] sheets) that uses EPPlus's ExcelPackage. The first line of each sheet string is the sheet name. Each later line is a row whose cells are split on '|'. Empty cells are skipped, and any cell that double.TryParse accepts is written as a double. The other test class has a Book with the same shape, but it assigns every non-empty cell as a string. So in the workshop test, RegularPrice "10", SalePrice "12", Year "2020" and the Parts prices reach the server as text cells. In the import tests the same columns arrive as numbers. Both classes import OfficeOpenXml only for this helper.

I'll move one copy onto the shared Site test client as a public static Book and delete both private versions. Site is already the object every test works through, so it's the natural home, and its file gets the OfficeOpenXml using. The two test files drop theirs, because nothing else in them needs it. I keep the number-parsing variant. A real spreadsheet holds prices and years as numbers, and the import tests already pass their data through that path, so this variant is the more faithful input. The alternative is to make both callers write strings. That would weaken the import tests, so I won't do it.

The workshop test is the one whose input changes: its price and year cells become doubles. The import endpoints already read the same columns as numbers in the other test class, so this should work, but I'll confirm the workshop flow still finds its vehicle for year 2020 and the linked product. On parsing: the generated ids are hex fragments, but every id in these rows carries a letter prefix such as P, Mk, Tr or Q, so no identifier can be taken for a number by accident. double.TryParse follows the current culture. That only matters for decimals such as the 1.5 weight, and the import tests already depend on that behaviour.

No new test is needed. The existing import and workshop tests are the check. Both must still pass with the shared helper, and the workshop test in particular has to keep resolving the imported vehicle and product now that its cells are numeric.